Using the menu action that overwrites the table with the grid's contents while the grid is showing only one database page deletes every row and writes back just that page. The rest of the table is silently lost. The action should refuse to run in that case, and still work for an imported sheet or for a page that covers the whole table.

Right now the handler pumps DoEvents and shows a wait cursor. Then it calls deleteAll() and writes whatever is in dgv via insertAll(Util.getDataTableFromGrid(dgv)). The comment even says both menu actions write the current database page when no sheet has been imported. So a paged view holding fewer rows than the table truncates the table down to that page. I need a guard before deleteAll runs. The enabled state of bindingNav tells me paging is active, meaning the grid shows a database page and not an imported sheet. If paging is on and dgv.Rows.Count is below getCount(), I return without touching anything.

I'd rather allow the page when it already holds the whole table than block every paged write, because that case loses nothing. The comment needs updating to match. Tests should cover three cases. A partial page leaves the table untouched. A full page still rewrites it. An imported sheet, with the navigator disabled, still replaces the table whatever its size. One more thing needs checking: whether dgv.Rows.Count includes the new-row placeholder, which would inflate the count.